The spline trail gives some points the wrong age. New real points take their elapsed stamp from a stored member, not from the current frame value. Subdivided points in the first segment get ages from the second segment. The list should stay correctly ordered by age, so fading and trimming behave.

When a packet is pushed, its elapsed is set from m_elapsed_time. That stored value can lag the frame the sample is taken on, so I stamp it with the frame value the function already has in hand. In the subdivision loop, position is computed from work = d * a + ratio_offset, so ratio_offset picks which half of the begin–mid–end span the new point lies in. The elapsed interpolation ignores this and always blends between spl_mid and spl_end. So points placed between begin and mid get ages newer than mid, and the age order breaks, which the comment says must hold.

I branch on ratio_offset: when it is zero I blend from spl_begin to spl_mid, and otherwise I keep the mid-to-end blend. This makes elapsed follow the same segment choice as the position. Rewriting the position math to match the old elapsed would be the wrong fix. The exact float compare against 0 is only valid if ratio_offset is assigned a literal zero on that path, and I still need to check that. A test should subdivide both halves and assert that elapsed never decreases along the list.